The staff member detail screen names a page navigation key that no longer exists. Page navigation keys have moved to a shared enumeration whose members now use plural section names. The staff detail view should point at the Staff section again, so navigation and highlighting keep working.

Today StaffMemberDetailViewModel overrides NavigationKey to return PageNavigationKey.StaffMember. PageNavigationKey now lives in Mellatra.Core.Application.Navigation.Enumerations and names whole sections. Other view models are moving to the same scheme: Job becomes Jobs, CustomerList becomes Customers, and the estimate view model goes from a string to PageNavigationKey.Estimates. So StaffMember probably no longer resolves, and this file needs both the new namespace import and the section-level key, Staff. A detail view maps to its parent section the same way the job detail views map to Jobs, so I don't need a separate detail key. IsDetailView stays true and the Caption stays AppStrings.StaffMember.

The file also gains a using for JalneTia.Common.Application.Company.Extensions. That is probably needed by code further down in the file, and I still need to confirm it compiles. Any other view models that still reference the old members will need the same treatment. A test should pin down that StaffMemberDetailViewModel.NavigationKey equals PageNavigationKey.Staff.